The boss health bar stops following a boss fight once enemies spawn from children. When a tracked boss dies and spawns children, the bar follows those children. If a child in turn spawns its own enemies on death, those grandchildren carry the child's id as their parent, not the boss's. The bar then ignores them and leaves them out of the total. The bar should treat every enemy descended from the tracked boss, at any depth, as part of the same fight, in both its updates and its summed health. That way it stays accurate until the whole family is gone.

Right now IsCurrentTarget matches an enemy only if its id equals targetId, or if its spawnOnDeadParentInfo.ParentId equals targetId. That covers the boss and its direct children. A grandchild's ParentId is the child's id, though, so it fails the check. CalculateTotalHealthForEnemy has the same limit: it sums only entities whose ParentId equals the given enemy's parent, so a later generation never shows up in the total. The existing comment on IsCurrentTarget already admits this gap.

I want to keep a set of every id known to belong to the current fight. The set gets cleared and seeded with targetId when a new target is set up, and cleared again when the target is dropped at zero health. In IsCurrentTarget, an enemy matches if its id is targetId or its ParentId is in the set, and a matching enemy's id then goes into the set. A grandchild is recognised once its parent has passed through the check, so the set grows one generation at a time. The other option is to walk up the parent chain every time. That needs a lookup by id for entities that may already be destroyed, since a parent is usually gone once its spawns exist. Recording ids as they are seen avoids that problem.

The summation should then include any SpawnOnDeadParentInfo entity whose ParentId is in the set, as well as those whose ParentId matches the enemy's own parent. One edge case: membership depends on the order checks happen. A child that never goes through IsCurrentTarget before its own spawns appear leaves those spawns unlinked. I probably need to look at whether every enemy passes through the listener before it dies. The set also needs clearing on every reset path. The new-target branch and the zero-health branch are the ones I know about, and I should check whether any other reset path exists.

A test should cover three generations: boss, then child, then grandchild. It should check that grandchild health events update the bar and that their HP counts in the total. After the bar resets, an unrelated boss whose id matches a stale family member must not be treated as part of the new fight.